MathUtilities.RoundToSignificantDigits keeps one significant digit too few for values whose magnitude is below 1. For example, 0.04567 rounded to 2 digits gives 0.05 instead of 0.046. Values below 1 should keep the requested number of significant digits, just as larger values do.

The method works out the exponent of the leading digit as (int)Math.Log10(Math.Abs(value)). From that it subtracts desiredNumberOfDigits, which has already been clamped to at least 1 and then reduced by one, and the result sets the rounding step. When the magnitude is 1 or more, the logarithm is non-negative, so truncating it gives the right exponent. Below 1, the logarithm is negative and the cast truncates toward zero. For 0.04567 the logarithm is about -1.34, and the cast turns that into -1 instead of -2. This makes the step ten times too coarse, and one digit is lost. The existing comment even says that 0.0456 gives -1, so this is a real defect and not a choice.

I will take Math.Floor of the logarithm before casting. This fixes the sub-1 case and leaves every magnitude of 1 or more unchanged. Zero stays special-cased because its logarithm is negative infinity. Negative inputs still go through Math.Abs. I also need to update the comment. The test for 0.04567 with 2 digits should now expect 0.046, with its comment changed to match. The 123.456, 0.0 and -123 assertions should still pass as they are.